The Windows app's startup never tells the Prism container what to build. The services, the screens the main window's "TabRegion" navigates to, the dialogs the view models open by name and the named windows those dialogs are hosted in are all unregistered. As a result, resolving the call, registration and settings services fails, navigation has nothing to land on, and dialog requests find no view or host window. Every service, screen, dialog and dialog host window the app uses should be resolvable when it starts, so login, calling, contacts and preferences all work.

Right now the App class builds a Serilog-backed logger factory through CreateSeriLogger. If that setup fails, it calls App.Current.Shutdown and returns null. The class then goes on to OnStartup, but nothing between those two feeds the container. Prism's PrismApplication expects the application to supply its registrations by overriding RegisterTypes. Without that override, the container cannot produce the business objects such as CallControl, RegistrationControl and MakeCall, nor the services they depend on. Navigation requests to LoginScreen or TabScreen and dialog requests such as ErrorMessage or SIPAccounts have nothing to resolve.

I'll override RegisterTypes and put everything there explicitly. The logger factory from CreateSeriLogger goes in as an instance. ILogger<> maps openly to Logger<>, so constructor parameters like ILogger<CallControl> or ILogger<RegistrationControl> resolve without one line per class. Nearly all services become singletons. Registration state, the per-call state machines in CallControl, settings, the SIP stack wrapper and the background event plumbing all carry state that has to be shared. Two instances of CallControl or SipControl would split that state and quietly break call handling. The command holders, including ITabScreenCommands and the save/delete profile and rule commands, are also shared across screens, so they are singletons too. INotificationManager comes from Notifications.Wpf.Core, and the business and core namespaces are needed for the concrete types, so those usings come in.

I could register per feature in Prism modules, or scan assemblies by convention. The app doesn't appear to organise itself into modules, though, and a convention scan would hide which interface maps to which class. That makes a missing or doubled registration harder to spot. A single explicit list is longer, but it can be audited line by line against what the constructors ask for.

Screens go in with RegisterForNavigation: TabScreen, LoginScreen, SIPLogin, Setup, IncomingCall and InCallScreen. Dialogs go in with RegisterDialog paired to their view models. That overload keys each dialog by its view type name, so the names the view models pass when they show a dialog have to match those type names exactly. I still need to check each call site. The host windows (NoLogoWindow, LogoWindow, DockableWindow, MessagingWindow, AboutWindow, VideoWindowHolder) are registered with RegisterDialogWindow under nameof of each type. A dialog that asks for a host by name then gets the right chrome instead of Prism's default window.

There are a few edge cases. If CreateSeriLogger fails, it returns null after requesting shutdown, and RegisterInstance would then hold null. Anything resolving a logger before the app actually exits would probably fail, so I should confirm the shutdown path doesn't reach service resolution. Constructor signatures matter as well. CallControl's parameters need to use the same interface namespaces as the registered types, and RegistrationControl needs a constructor the container can satisfy. Any interface a constructor asks for that isn't in the list, such as push, network connectivity, call kit or native logger, still has to be registered here or somewhere else on the Windows side. I need to check each one.

A test should build the container the way the app does. It should resolve every registered interface and assert the result is a single shared instance for each singleton. It should resolve ILogger<CallControl>, and it should resolve each navigation target, each dialog by name and each host window by name. That pins down both missing registrations and name mismatches between view models and the registrations.